When the MAC address is read over Modbus, the result is an eight-byte physical address, not the six-byte MAC the controller actually has. It should return exactly the device's six-byte MAC, so that it compares equal to a normally parsed MAC and prints as one.

ReadModbusProtocol reads RegisterCount input registers and passes them to ConvertRegistersToLong with LowHigh order. It then hands all eight bytes from BitConverter.GetBytes to PhysicalAddress. The existing comment already says the address carries two extra bytes. So the value never equals a six-byte address such as PhysicalAddress.Parse("02-00-00-00-00-01"), and it prints with two extra bytes. The fix is to keep the first six bytes with Take(6).ToArray(), which probably needs System.Linq in this file. Those are the low-order bytes of the long, and on a little-endian host they should be the MAC. I keep the existing long conversion rather than assembling bytes from the registers by hand, because the register order is already set there.

The surrounding work fixes other Modbus conversions too: string lengths counted in characters, and register order passed consistently for floats. The test should assert that smd4.MAC equals the parsed six-byte address against the simulated device.